The XML doc comment on GetFirmById in the firm service interface is out of date. It says the method returns a firm view model and throws KraException, but it returns a tuple of firm id and aliteo id and rejects missing arguments with ArgumentException. Callers reading the docs get the wrong contract.

GetFirmById is declared to return Task<(string firmId, string aliteoId)>. Its summary still talks about getting a "firm view model", and the returns tag mentions only the firm id, so the docs no longer describe the signature. The exception tag names KraException for the case where neither aliteoId nor idTa is given. The implementation probably throws ArgumentException there now, but I need to check that in the implementing class before I change the exception reference. I also want to confirm that no caller catches KraException for this case, because the old doc would have told them to.

I am only changing documentation: the summary becomes "firm id", the returns text names both tuple parts, and the cref points to ArgumentException. If there is a test at all, it should assert that calling GetFirmById with both arguments null throws ArgumentException.